The play-test checks for the HUD's plant list no longer build against the current interface. The plant list's page size and the text of each shown plant row are now reached under different member names. The test still uses the old lowercase ones, so the whole play-test assembly fails to compile and none of its checks run. The wanted outcome: the dev-strip and slot-count checks read the page size and row text through the interface's current members. They should keep testing exactly what they tested before: the same conditions, the same messages, and the same pass and fail rules.

In the dev-panel strip check, the test does three things with the plant list. Before the toggle is clicked, it stores the plant list's page size in rowsBefore, read from hud.PlantListPage.pageSize. It then asserts that every row in hud.PlantRowsShown either does not mention " seeds", or contains "/", or ends with "no seeds yet". After the strip opens, it compares the page size again, both in the condition and in the failure message. Separately, the slot-count check filters PlantRowsShown by rows whose text starts with the catalog name and collects that text. All of these read lowercase members: pageSize on the page object and text on each row.

Those members are probably gone. The page object probably now exposes its size as PerPage. The rows yielded by PlantRowsShown probably now carry a Text property and are probably no longer raw labels. Until the test follows, it cannot compile. The other test files in this assembly are being brought in line with their own API changes at the same time, so this is one piece of getting the play tests building again.

The fix I want is the narrowest one: swap the member names and touch nothing else. I could add lowercase forwarding properties on the HUD side so the old test code keeps compiling. That would only keep two names alive for one concept and would hide the real interface from the tests. I could also rewrite the row checks to query the panel's labels directly. That would change what the checks measure, and it would bypass whatever PlantRowsShown now decides counts as a shown row. So I switch to PerPage and Text and leave the lambdas, the string tests and the messages exactly as they are.

I need to keep the semantics identical. rowsBefore must still be read before ClickInterface(toggle), so the later equality still shows that the strip does not take plant rows away. The seed-capacity predicate keeps its three-way rule unchanged: a bare "3 seeds" fails, a capacity like "3/10 seeds" passes, and a row ending "no seeds yet" passes. The slot-count check still needs exactly one row starting with the name, and that row must begin "<name> ×<slots> - ". If Text could ever be null where the old label text was an empty string, StartsWith and Contains would throw. That is worth a quick look in the row type, but I don't expect it.

The proof here is simply that the assembly compiles and these checks run as before. Beyond that, the failure messages still print the page size before and after, and the matching row texts. So a wrong mapping, such as PerPage meaning something other than the visible row count, would show up in the output. I should confirm that PerPage really is the per-page row count that pageSize used to be.